The route-climb banner's setup code and its root geometry handler use meaningless local names like visualElement, visualElement2 through visualElement5, and num. Anyone reading or changing the banner has to trace each query back to work out which state container or measurement a variable holds. That makes the wiring of the approach, start, finish and summary states hard to follow and easy to get wrong. I want these locals to have names that say what they refer to. Behaviour, the queried element names and the layout thresholds must stay exactly as they are.

The initialisation method queries the banner's UXML tree. From mainPart it pulls four state containers by name: ApproachState, StartState, FinishState and SummaryState. From the approach container it also pulls a Data child. Each of these lands in a local called visualElement, all but the first with a numeric suffix. The fields filled from them are descriptive enough, such as approachIcon, distance, startIcon, finishIcon and summaryTime. The locals give no hint which container they are, though, so a reader has to match visualElement3 to "StartState" by eye. RootGeometryChanged has the same problem. It reads the target's content width into num and then compares it against thresholds.

The fix is purely a rename. I am naming each local after the element it holds: approachState, approachData, startState, finishState and summaryState. This matches the UXML names and the field prefixes already used. In the geometry handler num becomes width, and the existing comment already talks about "widths". I considered dropping the locals and chaining the queries inline from mainPart. That would repeat the ApproachState and SummaryState lookups several times and make the lines longer. Keeping one named local per container is clearer and costs nothing.

The logic has to stay byte-for-byte the same apart from identifiers. Every AssertQ call keeps the same string argument and generic type, in the same order. The Info child is still queried twice on the approach container, as it is today. I am not folding that into another local, because that goes beyond a rename. In the handler, the null-conditional on evt.target with the 0f fallback stays. So do the NaN check, the skip for widths under 10, and toggling "compact" when the width is under 1600. I need to replace every use of num in that method so nothing still refers to the old name. The names I am choosing should not clash with the fields. approachState, startState and the rest differ from approachIcon, startIcon and so on, but I should still check the class for any member already called width or *State before compiling.

These are method locals, so nothing outside the file can depend on them, and no other file should need to change. A compile check plus a look over the class for name shadowing is the main verification.

A test should pin down that behaviour is unchanged. After initialisation, each queried field should resolve to the expected child of the matching state container. The banner should start in State.None. Geometry events with widths below 10 or NaN should leave the compact class untouched. Widths of 10 up to but not including 1600 should turn it on, and 1600 or more should turn it off.